In the material requirements list, a needed material the user doesn't own yet has its slot left inactive, with no icon. Only owned materials show up with an icon. Every required material should appear with its icon whether or not the user owns any, so players can see what they still need to collect.

Right now the loop over the necessary materials activates the child slot at `index` and sets its `UITexture` only when `GetUserUseMaterialByKey(necessaryMaterial.Key).material_count` is non-null. The existing comment says so: unowned materials still get their count labels, but their slot isn't activated here. The needed-amount label is filled either way, so for an unowned material that text sits under a slot that stays hidden. The ownership check is the direct cause of the missing entries. I want the same behaviour the awakening headers are described as having: every needed material is shown.

The fix is to drop the ownership guard so the slot activation and the icon lookup always run. The lookup is `UnitTextueMaterial` with material id 363, 40x40. Ownership is still read elsewhere for the amount labels, probably to compute the owned count, and that logic stays as it is. I should check that an unowned material gives a sensible owned count rather than a null-related failure. I also need to confirm the texture lookup works for keys the user has never owned. A test should check that a required material with no user entry ends up with an active slot, a non-null icon texture, and the correct needed count.